Optional request parameters come out mangled. A nested map in a query string leaks its inner "&" and "=" into the outer query, so the server splits it wrongly. A string value holding a quote or backslash breaks the JSON body. Both forms need to reach the service intact.

GetStringParamters builds each nested map as a braced group. It recurses for the inner pairs, which escapes each inner key and value, then wraps them in "{...}". When isEscapeURL is set, only the outer key is escaped afterwards. That leaves the braces, the inner "=" and the joining "&" raw in the URL, so a nested map such as playerAttributes splits into separate top-level parameters. The fix is to escape the whole child group once more as the value of the outer key. The inner pairs end up escaped twice, which is what the server has to undo. I still need to check that its decoding agrees.

For plain values in the non-escaped (JSON) path, the value goes straight into a quoted format, so a quote or backslash ends the string early. I escape backslashes first, then quotes, so that no added escape gets escaped again. A test should check that a name like Ra"vi\ updates cleanly, and that the query string for a nested attribute equals the escaped "{…}" group.